This quest code has some readability clutter. The losing and winning team goal properties cast the result of Math.Min and Math.Max to int, but both inputs are already int fields, so the cast does nothing. The ball setup code also uses a one-letter variable, `b`, for the ball taken from the original grid. That makes the placement and retry logic harder to follow next to the new `ball`. Behaviour should stay exactly the same.

`LosingTeamGoals` and `WinningTeamGoals` apply System.Math.Min and Math.Max to `NumBlueGoals` and `NumRedGoals`. Both are declared as public int fields, so the int overload is chosen and returns int. The `(int)` casts are redundant and suggest a type conversion that isn't happening, so I'm dropping them. The results don't change, including when the two counts are equal.

In the ball setup, `b` holds the object from `QuestAsset.SelectedBall.GetObject(Island.OriginalGrid)`. `ball` is the fresh `BallObject` that copies only its `VariantId`. The placement condition reads `b.Transform` twice and `b.Cell` once, and the one-letter name makes it easy to mix up the source and the new ball. I'll rename `b` to `originalBall` everywhere it appears in that method.

The shape of the condition stays as it is: `PlaceOnImmediate`, then `TryFixOverlaps`, then a second `PlaceOnImmediate`. `ActualBall` is still assigned only on success. I'm not switching to `Copy()`, because the existing comment explains that `VariantId` must be preserved. `b` is a local, so the rename has no effect outside the method. Nothing new needs a test; existing goal-count and ball-placement tests, if there are any, should still pass unchanged.